Printed pages built from an inner print page overflow or cut items off. The check for whether another element still fits ignores the header and footer, and it relies on sizes that may not have been measured yet. Pages should only take content that really fits between head and foot, so that print output is not clipped or overfull.

At present GetRemainingHeight subtracts the summed DesiredSize heights of the stacked children from MainContent.Height and clamps the result at zero. The comment says the head and foot live in the outer grid and are not counted, but they still take up page height, so the middle row is given more room than it really has. The children's DesiredSize values are also only valid if a layout pass has already run. For the new item, the add method sets ContentItem.Width and calls UpdateLayout. That probably does nothing for an element that is not yet in a visual tree, so its DesiredSize height can be stale or zero.

I plan to measure the page at its own Width and Height first. Then I take the room as the page Height minus the desired heights of HeadContent and FootContent, treating either one as zero when it is null, and I keep the clamp. I do not read MainContent.Height at all, since that value is probably not set by layout in time. For the new item I call Measure with the page width and infinite height, so the wrapping determines its height. A test should show that a page with a tall header and footer accepts fewer items, and that an item taller than the remaining room is rejected.